Several utility helpers misbehave. The SQL script runner leaves the script file open, so the file can stay locked afterwards. One text-reading helper swallows every failure and returns an empty string. A query helper ignores result sets that have only a few rows. We want files released after use, real errors surfaced to callers, and every non-empty result processed.

In the script runner, `fi.OpenText().ReadToEnd()` opens a reader that is never disposed. The later `fi.OpenText().Close()` opens a second reader and closes only that one. I am wrapping the single reader in a using block so the file handle is released right after reading, and dropping the pointless second open. In the other helper, the bare catch sets `text = string.Empty`, which makes a failure look exactly like empty content. I am replacing that with a rethrow. Callers that relied on getting an empty string now receive the exception, so each call site still needs a look.

The `dataTable.Rows.Count > 6` check looks like an off-by-something slip. Any table with between one and six rows is silently skipped. It should be `> 0`, so that any table with at least one row gets processed. A test should check that a one-row result is processed, that an empty table does nothing, and that the script file can be deleted right after the runner finishes.